When a viewer raises its camera sequence pause event, the sequence keeps cycling. When it raises resume, the sequence stops. The two actions are swapped. Pausing should stop the camera sequence, and resuming should start it again, so users can hold on a view.

In the coordinator viewer, the handler Viewer_CameraSequenceResume calls PauseCameraSequence, and Viewer_CameraSequencePause calls ResumeCameraSequence. Each event handler is wired to the opposite helper. The fix is to swap the two calls so that each handler calls its matching helper. I'm not adding any toggle or state flag, because the helpers appear to already exist with the right meaning and only the routing is wrong. I should still check that PauseCameraSequence and ResumeCameraSequence act on the viewer's SequenceTimer, since that is what the test will observe.

The test in the client tests takes the active viewer from the tabbed viewer and keeps its original SequenceTimer. It then installs a fresh Windows Forms timer with a long interval, so the timer won't fire mid-test, and starts it. The handlers are private, so the test invokes them by name through the Call helper. It asserts that Enabled is false after pause and true after resume. A finally block stops the timer and restores the original, so other tests are not affected.